The report preview should list the A4 and A5 document templates, but it still selects templates by the A4 and Portrait paper values. That no longer matches the paper sizes the document print settings now use, so A5 templates are missing from report previews.

The preview step reads the `DocumentPrintSettings` from the store, or uses defaults. It keeps only templates whose `Paper` is `DocumentPaper.A4` or `DocumentPaper.Portrait`. It then selects the one matching `GeneralDefault`, or falls back to `reports[0]`. The same set of changes renames several enum members elsewhere, so the paper values have probably been brought in line too. The second allowed size should be `DocumentPaper.A5`, not an orientation.

I am only changing the paper filter, and its comment to match. The selection logic and the failure path stay as they are. If no A4 or A5 template exists, indexing `reports[0]` still throws and the catch shows the generic message. I still need to check other places that filter on `DocumentPaper` for a leftover `Portrait`. A test should check three things. An A5 template appears in the preview list. Templates with other paper sizes are excluded. The `GeneralDefault` template is selected when it is A4 or A5, and otherwise the first eligible template is used.